The toasts the results presenter shows after a restart request or an engine run no longer match what the engine reports. They are keyed to outcome and status names that do not line up with the engine's current result vocabulary. So a refused restart is announced as "Restarting", the backup-failure message hangs off a cancel status, and partial or skipped tweaks fall into the wrong summary bucket. Each restart and run result should produce the toast that fits its meaning. That means the right kind, title and text, so users can trust what the app tells them after it changes their system.

Right now the presenter switches on restart statuses named Refused, NothingToRestart and LaunchFailed. Refused gets an Info toast titled "Restarting", NothingToRestart an Error and LaunchFailed a Warning, both titled "Not restarted". For engine runs it treats Failed, AppliedWithGaps and NotCompletelyOff as failures, and Skipped, Unsupported and NoBackup as skipped. It toasts "Not changed" with the first warning for LaunchRefused, PreCheckFailed, VerificationFailed, AlreadyInProgress and HarnessPublicationFailed. It ties the "Stopped: backup couldn't be saved" message to CancelFailed. Those names describe a vocabulary the engine no longer speaks, and the labels are plainly off: an "Info: Restarting" toast for a refusal is the clearest case.

The fix is to key every branch to the names the engine actually uses. For restarts, Restarting gets the Info toast, Busy the Error and Failed the Warning, and the existing titles and messages stay as they are. For runs, NeedsAttention and RevertFailed are the partial results that count as failures. NotSupported and KeptNewerValue are notes that land in the skipped list. Busy, SafeMode, NotElevated, RecoveryPending, ServerEdition and RiskNotAllowed are the "can't be done right now" refusals that show only the first warning. BackupFailed carries the backup message. I could map these through some translation layer instead, but the presenter already switches directly on the engine enums. Other callers are moving to the same names at the same time, so one vocabulary across the UI is simpler. I'll also reword the comment about partial results so it names the new kinds.

Some edge cases need care. The refusal group still falls back to "This can't be done right now." when there are no warnings. The Cancelled and NothingToDo branches and the default branch keep their current handling. RestartNeeded is still ORed in, and the applied and reverted counts still use OutcomeKind.Applied and Reverted. The NothingToDo toast still prefers a skipped note's detail, so whether KeptNewerValue belongs in skipped affects that text too. I need to look at how the engine orders and uses KeptNewerValue before settling that. I also want to confirm no status is now silently left to the default branch.

Other code has to move with this: the quick-optimise sheet, the weekly clean, backups and game-settings memory all reference these enums. The quick-optimise undo count relies on the ordering of outcome values, so that ordering needs checking. Tests should pin each restart status to its toast kind and title. They should pin each refusal run status to a Warning showing the first warning or the fallback, and BackupFailed to the backup error text. They should also confirm that NeedsAttention and RevertFailed outcomes are counted as failures while NotSupported and KeptNewerValue are counted as skipped.